When a login never reaches the town, the assertion message is meant to end with the last things the game printed to the console. It does not show that output, which leaves failed logins hard to diagnose. The message should carry the actual captured console text.

Right now the login check sends Console.Out and Console.Error into a writer made by TextWriter.Synchronized around a fresh StringWriter. Afterwards it restores both streams and builds the failure text from log.ToString(). The synchronized wrapper is a separate writer object, and as far as I know it does not pass ToString through to the StringWriter inside. So "printed" probably holds something like a type name, not the captured text, and the tail taken with Substring(Math.Max(0, printed.Length - 6000)) is useless.

The fix is to keep my own reference to the inner StringWriter and read it. The synchronized wrapper stays as the thing given to the console, so writes from other threads are still serialized. I read only after the original streams are restored in the finally block, so nothing should still be writing. The message format and the 6000-character tail stay as they are. A test should force a login that never reaches the town and check that the assertion text contains a known line the game printed.